Deserializing a quotation line object gives corrupted values: the product code comes back wrong, and every field after it (dealer vendor ID, the bit flags, and so on) is misaligned or fails to read. The product code needs to round-trip correctly so that the rest of the object deserializes intact.

In the deserialization routine the fields come back in sequence: the tax code IDs and BrandID through ReadOptimizedInt32, then ProductCode, then DealerVendorID through ReadOptimizedGuid, then the bit flags. ProductCode is the odd one out. The reader is cast to System.IO.BinaryReader and ReadString is called on it, while the existing comment says the writer wrote it with WriteOptimized. The optimized string encoding probably differs from BinaryReader's length-prefixed format, so the read consumes the wrong number of bytes and every following field is read from the wrong position.

The fix is to match the writer and call reader.ReadOptimizedString(), like the neighbouring optimized reads. Changing the writer to plain Write would also bring the two sides into agreement, but it would change the stream format. I'll update the comment to match. Null and empty product codes still need a look to confirm that the optimized pair handles them the same way. A test should round-trip an object with a non-trivial ProductCode and check that DealerVendorID and the flag fields survive.